The Vector2 and Vector3 XML writers in this utility class hard-code "\r\n" for the line breaks around their opening and closing tags. The rest of the class's output may use a different newline, so one document can end up with mixed line endings. Vector output should use the same newline convention as everything else the utility writes. Separately, NodeVector2 names its local variable vector3, which misleads anyone reading it. This is part of a wider cleanup pass, and the behaviour of reading and writing vectors should otherwise stay the same.

Right now the XmlWithTag overloads for Vector2 and Vector3 build the open tag as "<" + xmlTag + ">" plus a literal "\r\n". They left-pad it with tabs to IndentAmount, append the per-component tags from the float overload, and close with a similarly padded "</tag>\r\n". The inner X, Y and Z tags come from the float XmlWithTag, so any newline choice there is probably not the one these two overloads use. I want both overloads to use the class's shared NewLine value so there is one place that decides line endings. I'm keeping the PadLeft structure as it is and not reworking indentation.

One subtlety: PadLeft pads to a total width, not by a fixed count. If NewLine is shorter or longer than "\r\n", the number of tabs in front of these tags shifts by the same amount. I need to check how the float overload pads its lines and confirm the vector tags still line up with it.

In NodeVector2 the local is a Vector2 but is called vector3, an obvious copy-paste leftover. I'll rename it to vector2. Behaviour stays identical: a null node returns Vector2.zero, and otherwise X and Y come from NodeSubNodeList(parentNodeName) through NodeFloat. The comment says a missing parent gives zero because NodeFloat returns 0 on a null list.

A test should write a Vector2 and a Vector3 and assert that every line ending in the output matches NewLine, with none of the old hard-coded sequence left over. It should round-trip each through NodeVector2 or the Vector3 reader, and check that a null node still gives zero.